Across the forms and helper classes, many methods create a new TreeNode, DataSet or MenuItem and then overwrite it at once with the selected node, the query result or the cast sender. That throwaway object is wasted and misleads readers. Declare each variable directly from its real source, with no change in behaviour.

In this file, the template-loading routine creates an empty DataSet, then replaces it with the result of AdoAccess.GetDataSet(sql). tv_Tree_Click does the same kind of thing: it builds a new TreeNode and then assigns tv_Tree.SelectedNode over it. The first object is never used. It is just garbage. Worse, it suggests the variable can never be null. For tnx that is wrong: the comment says SelectedNode is null when nothing is selected, so the following code has to handle null anyway. I will fold each pair into one declaration initialised from the real source.

The same pattern shows up in the other forms' tv_Tree_Click overrides, the menu handlers that cast sender to MenuItem, and the MyClass helpers that call GetDataSet. I will apply the same edit everywhere and change no logic. Behaviour does not change, because the placeholder is overwritten before anything reads it. A test should only confirm that null SelectedNode and empty query results follow the same paths as before.